Tests leak state into each other. The engine is reset before every test, but the game's own static fields keep whatever an earlier test left in them. Results can then depend on which tests ran before and in what order. Each test should start from the game's statics as they were before any test ran, so that tests stay independent.

Right now the GameTest constructor calls Engine.Reset, points Application.persistentDataPath at a fresh temp folder and registers the scenes. Nothing puts back the static fields of the game's own types, so a flag or cache that one test changes is still there for the next. Resetting them by hand in each class would be fragile, because every new static would need its own reset line. Instead, on the first test I take a snapshot, with reflection, of every static field in the assembly that holds GameState. Before each later test I write those values back. I skip literals and readonly fields, since they can't be set, and open generic type definitions, whose fields can't be read.

The snapshot is shallow. A static that holds a mutable collection gets its reference restored, but the contents stay as the last test left them. That probably needs a look for any such fields. The restore runs after Engine.Reset and before Scenes.Register, so registration still happens on restored state. Scenes has become partial elsewhere, which does not change where its fields live. A test should change a game static, then check that the next test sees the original value.